The BlueEnergyGameObject script has redundant casts where it fetches its SpriteRenderer and Animator. The generic GetComponent call already returns the right type. These are noisy leftovers. The code should read cleanly with the same behaviour, as part of a wider tidy-up of small readability issues.

In both OnEnable and Start, BlueEnergyGameObject assigns mRenderer and mAnimator from GetComponent<SpriteRenderer>() and GetComponent<Animator>(), each followed by an "as" cast to the same type. The generic overload already returns that type, so the cast does nothing. It just adds clutter and suggests a conversion might be happening. I'm dropping the casts and leaving everything else alone. That includes the null check in OnEnable, which covers OnEnable running before Start, the read of mRenderer.sprite into mNormalSprite, and GameObject.Find("Player").

Behaviour doesn't change. A missing component still yields null, and the following mRenderer.sprite access still fails the same way it does today. I'm not fixing that here. It's a separate concern and this pass is cleanup only. The duplicated fetch logic in OnEnable and Start could be pulled into one helper, but I'm keeping that out too to keep the scope narrow. No new test is needed. Existing play behaviour should be identical.